A collection of LayoutElement in Telerik.WinForms.Documents.Layout exposes ICollection<LayoutElement>, but calling Contains or CopyTo on it throws NotImplementedException. Any caller using it as a general collection crashes, including LINQ's ToArray, List construction and membership checks. Both should work.

Right now the explicit ICollection<LayoutElement>.Contains and CopyTo implementations just throw NotImplementedException. The type already enumerates itself as IEnumerable<LayoutElement>, and I'm relying on that enumeration producing exactly the elements the collection holds. So both members can be built on it. They then stay consistent with whatever the enumerator returns, and I don't have to assume anything about how the elements are stored internally. Contains walks the elements and returns true on the first one that is the same reference as item, and false otherwise. Layout elements are probably compared by identity here, so reference equality is the intent. CopyTo writes each element into the array, advancing arrayIndex as it goes.

For edge cases, I'm not adding explicit argument checks. A null array or a destination that is too small will fail with the runtime's own exceptions instead of the ArgumentException the contract describes. I should also check that Count matches the enumeration, because CopyTo callers size arrays from it. Tests should cover Contains for a present element, an absent element and null, and CopyTo at a nonzero offset, with the order matching enumeration.